When an install arrives with an empty or "None" campaign, the click id in the conversion data is thrown away, so no transaction id is saved. The referrer should still be left empty, but a real click id should be stored so these installs can still be attributed.

Right now the click-id guard checks `!session.IsReferrerUpdated`. The block just before it sets `IsReferrerUpdated = true` when it handles the referrer, and an empty or "None" campaign goes through that block too. So once the referrer step has run, the click-id branch is always skipped, even when a valid click id is present. The old comment describes this coupling as intended. I believe it is the actual bug. The guard is meant to stop the transaction id from being written twice, so it should check `session.IsTrIdUpdated`, the flag for that field. I am not adding a special case for "None" inside the referrer branch. That would keep the two flags tangled together.

The existing rejections of placeholder tokens such as "{clickid}", "{click_id}" and "{transaction_id}" stay as they are. I still need to check that `IsTrIdUpdated` gets set inside the branch so that later callbacks skip it. The test should send non-organic data with campaign "None" and clickid "click-888". It should then assert that `SettingsGoogleReferrer` is still empty and that `SettingsRealTransactionId` equals "click-888".